On machines whose desktop runs in Spanish, the app reports that a printer is not ready even when it is available, which blocks printing. Printer readiness should be detected correctly whatever the desktop language is, while a printer that does not exist is still reported as unavailable.

Utils.validarEstatusImpresora launches lpstat and reads its standard output to judge the printer's state. lpstat localizes its messages to the user's locale, so under a Spanish desktop the text no longer matches what the check expects, and a ready printer looks unavailable. Translating the Spanish phrases into the parser would be fragile, because any other locale would break again. It is simpler to force the child process into the neutral locale by setting LC_ALL to "C" in the ProcessStartInfo environment. LC_ALL overrides LANG and the LC_* variables, so lpstat answers in its untranslated English regardless of the desktop.

The test should set LANG to es_MX.UTF-8 to mimic a Spanish desktop. It should then assert that "PDF" is recognized as ready and that "NO_EXISTE" is rejected, so the fix does not simply make everything pass. It must restore the previous LANG in a finally block so other tests are unaffected. It probably depends on a PDF print queue being configured on the test machine.